The history query that filters by date and sorts the results fails. The ORDER BY clause gets glued onto the preceding filter text, producing invalid SQL. The command object is also never released after the query runs. Sorted history lookups should work and release their resources.

The method builds SQL by appending optional filter fragments, such as " AND H.HIST_TS <=@HIST_TS", and then appends "ORDER BY " with no leading space. When the last fragment ends in a parameter name or any other token, the result is something like "@HIST_TSORDER BY". The database then reads this as a different, undeclared parameter name, or as a syntax error. Adding a leading space before ORDER BY fixes the problem no matter which filter is last. A doubled space is harmless when the previous fragment already ends in whitespace.

In the finally block, the connection is closed but cmd is never disposed. I'll dispose cmd there, guarded by a null check, because an exception before CreateIDbCommand leaves it null. The dispose goes before the connection close. A test should run the query with only the HIST_TS filter plus a sort expression and check that it runs and returns rows ordered as requested. Other query builders in this class probably deserve the same spacing check.